The keep-alive setup in the FTP client driver builds its three values (on/off flag, idle time, probe interval) in a local called `array`. That name says nothing about what the values are, so the packing loop that follows is harder to read than it should be. Give that local a name that reflects its contents. Behaviour must stay exactly as it is.

The method fills a ulong array with three fields. The first is a flag, 0 when either `time` or `interval` is zero and 1 otherwise, followed by `time` and `interval`. A loop then writes each field into `values` as four little-endian bytes, keeping only the low 32 bits. The comments already explain the fields and the truncation, but the code refers to the data only as `array`. As a result, `array[i] >> 8 * 3` tells a reader nothing about what is being shifted.

I'm renaming the local to `keepAliveFields` and updating every use in the loop: the bound and the four byte extractions. It is a pure rename, and I'm not touching the shift expressions, the flag condition or the mask. The misspelled `optionOutVallue` further down also catches the eye, but I'm leaving it alone to keep this change narrow. Since behaviour doesn't change, no new test is strictly needed. If coverage exists, it should still confirm that the packed bytes are identical, including the zero-flag case and the truncation of 4294967296 to 0.